Starting a burn flow without an "xmlFilePathForBurn" entry in the content handler fails before the code checks whether the key exists. That path should be optional. When it is missing, the burn-from-XML start should skip its work quietly instead of failing.

In startBurnFromXml, the second log line calls m_ContentHandler.Find("xmlFilePathForBurn").ToString() unconditionally. Only after that does ContainsKey guard the real work. If the key is absent, Find probably returns null, and the ToString call throws before the guard is ever reached. So the existence check is defeated by a diagnostic log. This matters more now that the startup code pushes every entry from startInfo.ExtraParameter into m_ContentHandler, which makes the presence of this key depend on whatever the caller passes.

The smallest fix is to move that log call inside the ContainsKey block, where the value is known to exist. I could null-check inline or log a "key missing" message instead, but keeping the log beside the code that uses the value matches the existing comment that rmcH is created only when the key is present. When the key is absent, rmcH stays unset, and callers may still need a look to confirm they handle that. A test should start the flow without the key and check that nothing throws. It should also check that the path is logged and RmcHandler2 is built when the key is present.